The lists in the app break on data they don't expect. If the server can't be reached and nothing is cached, the opportunities, companies and events views keep the loader up with no list at all, when they should show an empty list with the "no results" notice. An opportunity located in a country missing from our country table should still be listed and open with its country code. The events organizer filter fails when any event has no organizer company.

These views are the app's main content, so a single odd record or an offline start should not leave users with a blank or frozen screen.

I'm writing tests for three faults first. When the request fails, the list views leave their backing list null and keep the loader visible. When an event has no organizer company, the organizer filter dereferences it and stops partway. When an opportunity's country isn't in the country table, the lookup fails and the item drops out or can't be opened. The fix I want is to treat a failed request as an empty result so `noResults` shows. Null organizers should simply not match. An unknown country should fall back to its raw code, so the location reads "Pristina, XK". Skipping such an opportunity would be the other option the code suggests, but it would hide real listings, so I prefer the fallback. The view-side fixes probably belong in the opportunities, companies and events views, and each one still needs a look.

The tests should pin down each case. A theory over the three views disposes the server, then asserts the list is empty and `noResults` is active. A second test pages forward to "Translators for a travel magazine", opens it and checks the location field. In the filter test, searching "Harbour Bank Events Team" should return only "Export Finance Breakfast". That proves the filter gets past the event without a company and matches the organizer by its team name. The fixture data needs those records.